The loop that watches the UBI image transfer in UbiSegment.TftpFiles() uses a flag named `done` that is true while the transfer is still running and false once it finishes. The name says the opposite of what it means. That makes the loop condition and the stall check read backwards and invites mistakes. The logic should read correctly, with no change in behaviour.

In TftpFiles the loop runs while `done` is true. The flag starts as true and is set to false when the reported size, scaled by 1024 and divided by dwSize, reaches 100 percent. The stall check increments digitCt only when `done` holds and nPrevSize equals nCurrSize, and after more than three such counts it treats the transfer as stalled. So `done` actually means "still transferring". Anyone reading "while(done)" or "if(done && ...)" would assume the opposite. A later edit could easily flip a condition by mistake.

I could invert the flag's value and its checks. That touches more logic and risks changing behaviour. A straight rename to `transferring` keeps every value and test identical, and the code then reads as its comments describe. The rename has to reach every use inside this method: the declaration, the loop condition, the completion assignment and the stall check. Other uses in the method outside these spots still need a look. Completion, the stall count and the ErrFlag exit should behave exactly as before.